The Play test fixture builds the same reply-file path twice when applying per-test reply overrides: once to delete a reply the server should fail, once to write a replacement. Build it once so the override loop is easier to read and maintain.

Right now the Play constructor copies the stub GameServer replies into repliesFolder. It then walks the optional replies dictionary. A null value deletes the matching .json so the server fails that call, and any other value overwrites the file. Both branches repeat Path.Combine(repliesFolder, reply.Key + ".json"). That duplication invites the two branches drifting apart, for example a different extension or folder in one of them. I want the path computed once into a local and shared by both branches.

This needs a braced loop body. The name file is free to reuse because the earlier foreach over the stub files is a sibling scope, not an enclosing one. Behaviour should not change: a null still deletes, a non-null still writes, and a null replies argument still yields no overrides. One other piece of code also changes: ThirdAttacks in ModesTests now finds the enemies with GameObject.FindGameObjectsWithTag("Enemy") instead of filtering Engine.Objects. The existing tests that pass replies, including one that fails a reply with null, should keep passing as they are.